The Android test suite only covers the very first start of the app, where the Metrica agreement page appears. Nothing checks what happens on a later start after the agreement has been answered: that the server list opens, and that the demo server entry stored during the first start is still the only one kept, with its expected storage id. Regressions here, such as a duplicated or replaced demo server or the wrong start page, would go unnoticed. I want a test that runs a first start and then a later start in separate process states and verifies both outcomes.

Today FirstStartAsync launches the app by posting work to the main looper. That work creates a BrirarelApp with a zero handle, calls OnCreate, and starts MainActivity. It then waits for MetricaAgreementPage and checks the app-start count and the IsFirstRun setting. The tests already use InNewProcessStateAsync to run a static method in a fresh process state. That gives me a way to simulate two consecutive launches, each in its own fresh process.

The new scenario needs two steps. The first launches the app and waits until the agreement page is on screen, which probably gives the first run time to store its data, the demo server included. The second launches again and expects ServersManagementPage. The comment I plan for the test states the premise: the agreement was answered on the first run, so a later start should open the server list.

Both steps and FirstStartAsync need the same launch code. Rather than copy the Handler.Post block three times, I pull it into a private static helper and have FirstStartAsync call it. FirstStartAsync then behaves exactly as before. Each step is a public static async method, matching how FirstStartAsync is passed to InNewProcessStateAsync by name.

The later-start assertion resolves IServersStorage from App.AppContainer. It filters GetAllServers by IsDemoServer and requires exactly one entry, using Assert.Single, so a duplicated demo server fails the test. That entry's ServersStorageId must equal the fixed GUID 60ebf58b-2e4c-4b94-834d-46f8f67436f7, so a demo entry that was recreated or replaced also fails. This needs System.Linq and the Servers GUI and Storage namespaces imported.

One thing still needs a look. The first step only waits for the agreement page and does not answer it, so the later start reaching the server list relies on how the app records that first run. If that assumption is wrong, the wait for ServersManagementPage will expose it.